The tree movement timing in CyclingController's CoChangeTime casts expressions to float that are already float, which adds noise and suggests a type mismatch that isn't there. Tidy these calculations so they read plainly, without changing the resulting durations or tween behaviour.

CoChangeTime computes two tween durations from _treeMoveLength and _startPosition.x divided by stageSpeed, and wraps each sum or difference in an explicit (float) cast. _startPosition.x is a Vector3 component, so it is a float. That makes the arithmetic float whether _treeMoveLength is an int or a float, and the cast changes nothing. It only makes a reader wonder whether integer division was once a risk here.

I am dropping the cast in both places rather than converting the operands individually. The result is the same float value, so the tween times, the WaitForSeconds delay and the target positions stay identical. The one thing I still want to confirm is the declared type of _treeMoveLength, so I know the result stays float. Nothing in the logic changes. A check only needs to confirm that both computed times match the values the cast versions produce.